Humidity and temperature/humidity frames from the RFXCom receiver don't decode properly. The humidity status is wrong, and it is stored under "Subtype", which collides with the real subtype. The decoded message should expose the real status (Dry, Comfortable, Normal, Wet) under "HumidityStatus".

Right now PopulateWithHumidityStatus stores its result under the "Subtype" key in msg.Raw. Raw is a Dictionary, and the existing comment notes that Add throws on the duplicate key if PopulateWithSubtype also runs on the same message. That makes the two unusable together. GetHumidityStatusRawDataObject is wrong too. It resolves the "HumidityStatus" index constant and then hands that index itself to AssembleByPrefixAndValue as the value, instead of the packet byte at that position. Whatever the sensor reports, the status never reflects it. On top of that, the status constants in one definitions class are spelled HumitidyStatus, so a lookup by the "HumidityStatus" prefix would not find them.

My fix is to store the result under its own "HumidityStatus" key and pass dataToDecode[index.Value]. The misspelled constants get renamed, and the humidity definitions get the same four values so both packet types resolve. Tests should feed a 0x52 frame with status 2 and a 0x51 frame with status 1 byte by byte. They should assert "Normal" and "Comfortable", and also confirm that a following lighting frame still decodes.